Some worduken types have no icon in the art, so their slots show nothing when filled. The player cannot tell which worduken is equipped. The slot should show the type's name where the art has no icon for it. Empty slots should stay blank.

GenericWorduken's refresh works out `empty` from a null ItemInfo or a type of NoWorduken. It enables `icon` only when the slot is not empty. It then loads a sprite named from the pattern "Worduken-{0}" filled with ItemInfo.Type.Stringify(). For a type whose sprite the art lacks, the slot ends up with nothing readable. I could add placeholder sprites, but that ties the fix to the art pipeline. A text fallback is cheaper and follows the same Stringify() name.

I will add an optional serialized Text `label` and set it in the same refresh path. When the slot is empty it gets an empty string so stale names don't linger; otherwise it gets the Stringify() name. The null check lets existing prefabs without a label keep working unchanged. The prefabs or the scene builder that should carry the label still need a look to wire it. A test should pin down two things: a filled slot's label shows the type name, and clearing the slot or setting NoWorduken blanks it.